After-the-fact payroll entries get the social security and Medicare wages wrong. The wage totals behind those taxes are built from each pay type's and pre-tax deduction's gross, federal and social settings, not from whether it is subject to social security, Medicare or the state's other tax. As a result, pay or deductions that are exempt from one of these taxes can be counted toward it, and the reverse. When a check is entered after the fact and those taxes are worked out, the subject wages should follow each item's own tax settings. Only then are the withheld amounts and the saved check right.

Today the pay-line loop keeps a three-slot wage array, arrWages. For each pay-type row whose payTypeInfo is found, it adds the row total from column 9 to slot 0 when GROSS is set, to slot 1 when Federal is set, and to slot 2 when Social is set. The pre-tax deduction loop follows the same pattern with GROSS/EffectGross, Federal/EffectFed and Social/EffectSoc. A flagged deduction adds its amount unless its effect value is 2. An unflagged one subtracts its amount only when the effect value is 2.

The trouble is what reads those slots. CalculateFICATaxes treats them as the wages subject to social security (0), Medicare (1) and the state's other tax (2). So the slots describe FICA, MED and SDI wages, yet they are filled by asking about gross, federal and social. Any pay type whose gross or federal setting differs from its FICA or Medicare setting puts the wrong base into the tax calculation. The same goes for a pre-tax deduction.

I'd rather fix what fills the slots than change how CalculateFICATaxes reads them. The slot meaning is what the calculation depends on, and both the pay and deduction records probably already carry FICA, MED and SDI flags that say exactly this. For the pre-tax deductions I key all three blocks on a single TaxMethod value instead of three per-tax effect values. It probably holds the deduction's handling, where 2 means it is taken from the pay. I need to check that TaxMethod really has that meaning on the pre-tax type. The add/subtract rule stays as it is, and I'll restate it in the comment with the slot meanings. An unflagged 50.00 deduction with TaxMethod 2 lowers the slot by 50.00. A flagged one with TaxMethod 2 leaves it unchanged. Rows with no matching type info are still skipped.

This fits with related work. The handling-method list becomes four ways of entering the check, one of which works out social security and Medicare. The save path writes deduction rows with Amount, IdDescription, StateCode and LocalID and links them to the new check. The test helper gains a way to type into grid cells and to answer a plain Yes message box. I still need to look at the remaining references to GROSS, Federal and Social in this form to see whether any others feed the same slots.

A test should drive the form the way a user does. It adds an employee, opens the after-the-fact entry, types a pay row of 500.00 for pay type 1, picks the "Calculate Social Security and Medicare" handling, and saves. Then it should pin down the stored check. The check should carry the employee and the after-the-fact entry method, with a pay total of 500, a social security deduction of 31, a Medicare deduction of 7.25 and a check total of 461.75. Those figures only come out if the FICA and Medicare slots were filled from the right flags.